Two things go wrong when invoices are posted to QuickBooks Online. Once the queued customers are created, the store is supposed to write their link references, but that does not work reliably. Credit notes of type 2 are also being posted as invoices rather than credit memos. Customers should be linked correctly, and every credit note should go to QuickBooks as a credit memo.

Right now Form1 calls galretiaQB.AddNewCustomers() and afterwards goes through galretiaQB.CustomersToAdd, skipping any customer whose LinkedRef is empty. AddNewCustomers is changing so that each customer it creates is removed from CustomersToAdd, and only the failures stay queued for another try. That means the loop afterwards would only see the failures, which have no LinkedRef, so no new customer link would ever be stored. My plan is to snapshot the list with CustomersToAdd?.ToList() before the call and loop over the snapshot. The null-conditional makes a Nothing list give a Nothing copy, so the existing Is Nothing branch keeps working. In the snapshot, failed customers still have no LinkedRef and get skipped as they do now.

For invoice posting, the test is InvoiceType > 2, which sends type 2 credit notes down the invoice path. Credit notes start at type 2, so the test should be >= 2, and I'll fix the comment to match. Tests should confirm that a type 2 invoice creates a credit memo, type 0 or 1 creates an invoice, and created customers get their LinkedRef written.